The network connect task reads poorly because of its terse local names. The screen-centre coordinates are `cw` and `ch`. The sign-in result is `s`, which is also the name of the session loop variable. The join method takes an index just called `session`, and the signed-in gamer loop variable is `signin`. These names make the panel layout and the sign-in polling harder to follow, and they reuse one letter for unrelated things. Rename them to self-describing names so the code explains itself. Behaviour, layout and control flow must stay exactly as they are.

The constructor builds every panel rectangle from the centre of a 1280x720 screen, held in `cw` = 640 and `ch` = 360. Each `SetRect` call is centre plus or minus half the panel size. The message panel uses 500 by 56, help is offset 100 down with 38, match uses 200 by 74, connect 200 by 56, and session 200 by 164. The comment already says what these two values mean. The names don't, and a reader of `cw - 500, ch - 56` has to look up twice to see what is happening. I'm renaming them `centerX` and `centerY` so the arithmetic reads as "centre minus half-width". I'll keep the literal offsets unchanged.

The bool `s` shows up twice. It appears in the constructor after `IsSignin(gameCore)`, and again in the per-frame update, where it starts false and is only assigned when `isExit` is false. There it drives two decisions: dropping back to `EnterSignin` when sign-in is lost at any step other than `Signin`, and moving on to `EnterMatch` from the `Signin` step once it turns true. The same letter is also the `foreach` variable over `availableSessions` when the session list is filled. Calling both `isSignin` says what the flag holds and stops the letter meaning two things. The session loop variable becomes `session`, which matches what it iterates.

That rename causes a clash I have to handle. `EnterSessionJoin(int session)` takes a row index, not a session, and the name wrongly suggests an `AvailableNetworkSession`. I'm renaming the parameter `sessionIndex`. That fits the existing comment that a row index maps straight back into `availableSessions`, and the comment that an out-of-range index throws inside the try. Callers pass the argument by position, so probably nothing outside this method needs to change. I'll still check for named-argument calls. In `IsSignin`, the loop variable `signin` is a `SignedInGamer`, so `gamer` fits better. It also keeps `signin` from sitting next to the method name and the `isSignin` flag.

I considered pulling 640 and 360 out into shared constants or deriving them from the viewport. Other files also hard-code 360 and 1280 in their layout math. Doing that would widen the scope and risk changing behaviour if the viewport isn't actually 1280x720. For now I'm keeping the local ints and only making their names clear. The related renames elsewhere follow the same pattern: `height2` becomes `rowCount` in the select box sizing, `s` becomes `isMoved` in the list cursor handling, and a comment now says the layer is `None` rather than `Null`. This file gets the same treatment for consistency.

The edge cases come down to scoping. In the update method, `isSignin` must keep its default of false when `isExit` is true so the switch logic behaves as before. The renamed `foreach` variable `session` must not shadow anything in `EnterSessionFind`'s scope. The parameter rename removes that ambiguity for `EnterSessionJoin`. Every use inside each method has to be renamed together, or the compiler will catch the stragglers.

No behaviour changes are intended. A useful check is that the five panel rectangles come out with identical coordinates: for example the session panel at 440,196 to 840,524 and the message panel at 140,304 to 1140,416. Sign-in polling should still move from the `Signin` step to match selection once the pad's gamer is on Live. A local-only profile should still count as signed out. Joining with an out-of-range row should still land in the join error path.